The alarm table class no longer builds. The code that checks active and reset alarms uses message codes that are defined nowhere. The language-folder reference is ambiguous. The call that loads the translated alarm texts does not match the loader's current parameters. The class needs to compile again and keep showing translated alarm messages for the selected language.

Today CheckActiveAlarm and CheckResetAlarm report a screen message code, but no type in the class defines those codes. I will add a small private Byte enum inside ActiveAlarm with No_Msg = 0, Reset = 1 and Active = 2. Keeping it private to the class fits, since only these two routines report it. Before fixing the numbers, I still need to check that those routines and whatever reads their result agree on these values, because a mismatch would show the wrong message without any error.

The bare modConsts in the constructor and in the message routine no longer resolves to a single module. I will qualify both uses as DalnoMex.modConsts.LanguageFolder, which matches how the ventilation table now refers to DalnoMex.modConsts. Load_International_Msg now appears to expect a third argument. I will pass Nothing, but I still have to look at what the loader does with a null there so that loading from Alarm.csv behaves as before. The file is still reloaded on every call, so a language change keeps taking effect at once. A test should confirm that the project builds, that a known alarm code returns its text in the selected language, and that code zero still gets the placeholder.